The multi-axis upload dialogue service returns a tuple named `noCancel` and `candidates`. Those names read poorly at call sites and don't match what the values mean. The confirmation flag and the chosen items should be named clearly, and the result should be taken directly from the dialog outcome, consistent with the sibling dialogue services.

Right now `ShowDialogue` builds a `SelectMultipleAxesUploadDialogue`, sets its owner to the main window, and returns `dlg.ShowDialog().ToBool()` together with `dlg.Candidates` in a tuple named `(noCancel, candidates)`. "noCancel" is a double negative, and "candidates" doesn't say that these are the user's selections. I'm renaming the elements to `IsDialogueConfirmed` and `Selections`. I'm also replacing `ToBool()` with an explicit `== true` on the nullable result, so null and false both count as not confirmed without relying on an extension helper. The same edit is going into the download, motion, and GalvoDor selection services so that they all stay uniform.

Tuple element names are part of the signature. The `ISelectMultipleAxesUploadDialogueService` interface probably needs the same names, and any caller that reads `.noCancel` or `.candidates` has to be updated. Positional deconstruction keeps working as before. Evaluation order doesn't change: `ShowDialog` still runs before `Candidates` is read. The comment that still mentions `noCancel` should be updated to the new name.